In the online-name box of the name-entry dialog, a user with a hardware keyboard expects Ctrl+V to paste, as it does elsewhere. The shortcut should paste the clipboard into the box at once, without also typing a stray "v", and the pasted name should be the one that is saved when the dialog is confirmed. The name-entry test should cover this.

The name-entry test currently types "#!_2é and more text" and checks that the box filters and truncates it to "Ratty_2 and more tex". That is then the name saved under OnlineName in FallbackTheme. I want to extend it. I hold Ctrl (keycode 113), press V (keycode 50), and expect the box to read "Ratty" while V is still down. Then I release Ctrl, confirm with key 66, and expect OnlineName to be "Ratty". "Ratty" is probably what the test's clipboard holds from its earlier steps, which I still need to check. The paste has to fire on V's key-down. The key events the test harness sends carry no Ctrl meta state, so V's release would simply type a "v". That means the text box probably has to track whether Ctrl is held from its own key-down and key-up events, and act on V going down.

The same file also holds ToolbarIconsOpenTheirLinks, which checks that the toolbar icons start view intents for the three links. This test belongs with the main-menu tests rather than the networking ones. There is now a menu test class for the main menu, so I drop the test here. I still need to confirm that its coverage exists there, or add it.